The e-mail export of reports writes its PDF under the startup path into a folder spelled "TEMP". Other reports use a folder spelled "Temp" for the same purpose. The spelling should be the same everywhere, so that every report's e-mail attachment lands in one folder under one name and anything that reads or clears that folder finds it.

In ClassReportE, both e-mail branches (when _FrmReportE.Send_Email is True) build DiskOpts_Mail.DiskFileName as Application.StartupPath plus "\TEMP\" plus _FrmReportE.Report_Name plus ".PDF". ClassReportA builds its MailDiskOptions path the same way, also with "\TEMP\". Windows treats folder names without regard to case, so the file probably lands in the same place either way. The real problem is the uneven spelling. Any code that builds this path again to attach, look up or delete the PDF has to match it, and mixed spellings make that fragile and hard to search for.

I'll change both e-mail paths in ClassReportE to "\Temp\". I'll update the comment that says "TEMP" too, and do the same in ClassReportA's two branches. This is a literal rename, not a new shared helper, to keep the change small. The overwrite-by-report-name behaviour stays as it is. Other callers that build this path, or create the folder, still need a look to confirm they use "Temp". A test should check that the e-mail export writes to StartupPath\Temp\<Report_Name>.PDF.